In the payroll transaction list, opening a transaction's report always fetches the report for the current period, even when the list was loaded for an earlier or different period. The report should match the period the list shows, so users do not see data from the wrong period.

Right now OnShowPayrollTransactionReportCommand calls GetReport with ViewPeriod.Now, and a comment says so outright. Refresh receives the ViewPeriod the list is loaded for, but it only passes it to PayrollTransaction.GetAll and then discards it. So when the list is showing a past period, the report request uses a different period from the transaction the user clicked. The fix is to keep the period from Refresh in a field on PayrollTransactionList and use that field in the report call. I could pass the period through the command parameter instead, but the command only takes the id string, so the view binding would have to change. A field is the smaller change.

The field should default to ViewPeriod.Now. That way, if someone triggers the command before any Refresh has run, the behaviour is the same as today. The period is stored at the start of Refresh, before the asynchronous load finishes. There is probably a short window where the report could use the new period while the list still shows the old rows. That seems acceptable. The outdated comment also needs updating. A test should call Refresh with a period other than Now, run the command, and check that GetReport receives that period.